EvaluateColor copies every channel of both colors into eight local variables before blending them. This makes a simple linear interpolation long and noisy to read. Please tidy it so the blend reads straight off the two colors. The results must not change at all.

EvaluateColor first copies A, R, G and B from start and end into eight locals. It then calls Color.FromRgba with start + fraction × (end − start) for each channel, alpha last. The locals add nothing: each is read once or twice, and nothing changes in between. The comment above the return already explains the blend, so the extra lines only get in the way.

I will drop the locals and read start.R, end.R and the other channels directly inside the single FromRgba call. I will keep the channel order (R, G, B, then A) and the comment as they are. Behaviour must stay the same. A test should check that fraction 0 gives start and fraction 1 gives end, that 0.5 gives the midpoint of every channel, and that alpha is blended like the others. No other code needs to change.